Inside an OnAction handler, the collection's Current property does not give back the action result being reported. It reads a freshly created enumerator without advancing it, so callers get an undefined value. Current should return the first result in the collection, or null when the collection is empty.

Today the Current getter returns GetEnumerator().Current. It creates a new enumerator and reads Current before any MoveNext call, and that position is undefined. For a List enumerator this probably yields default (null). Other enumerators may throw or return stale data. So any subscriber to LocateAndLaunchTool.OnAction that relies on collection.Current gets nothing useful. The fix is to call MoveNext once on the new enumerator and return e.Current if it succeeds, otherwise default(ActionResult). An empty collection then gives null rather than an exception. I am not adding a cached field, because Current should always reflect whatever the collection enumerates first. Other callers of Current still need a look in case they depended on the old behaviour.

For the test, I extend the existing arrival scenario. It captures collection.Current inside the OnAction handler. After the single "Depot" result arrives, it asserts that this captured value is the same object as the one found by enumerating the collection.